When I add an event to a trace, its propagation time doesn't match the times stored in the instrument's BriveDex files. The new event lands in the wrong place among the existing events. Added events need to use the same time scale so they sort correctly.

Right now _7000A_GetEventPropagationTime takes the event index and multiplies it by GetPrimaryTraceResolutionInMetersPerPoint to get metres. It then divides by 0.0299792458, the metres light travels per 100 ps in vacuum. So index 1000 at 0.5 m per point gives about 16678. That is a one-way vacuum time. The instrument's files store a round trip inside the fibre, in units of 100 ps. That means two things are missing: the factor of two for the round trip and the refractive index. With an IOR of 1.475, the stored value for the same index is about 49201, nearly three times larger. A mixed list therefore puts the added event far too early.

The fix is to multiply by OTDR.Graph.PrimaryTrace.IOR and by 2 before the division. I still need to check that IOR is always set, because a zero or missing value would collapse every added event to time 0. The test fixture gets a reversed option that swaps the connector and splice events between 2000 and 4000. A test should add an event at a known index and confirm that it sorts between the uploaded events. It should also pin down the 49201 value for index 1000 at 0.5 m and IOR 1.475.